Tests that launch the game always read its data straight from the repository's Resources folder, so a test cannot alter a level for one scenario. The monster test for level 6 needs the turn bomb moved off the first cell, whose piece updates first, to the last cell of the top row. Tests need a way to run against a per-profile variant of the game data, leaving the real data untouched.

Right now Run always sets RESOURCES_PATH to src/Assets/Resources under Repository(), so every launched process sees the checked-in data. Editing those files in a test would leak into other tests and into the repo. The profile directory is already per-test scratch space, and PLAYERPREFS_PATH already points into it, so the natural place for altered data is a Resources folder inside the profile. Run can prefer that folder when it exists and fall back to the repository otherwise, so existing tests are unaffected. I'll add a ChangeData(profile, file, changes) helper that copies the whole Resources tree into the profile, keeping relative paths, then applies plain string replacements to one file. Copying everything is simpler than overlaying just one file, and Run only takes one path. File.Copy without overwrite means calling it twice on a profile would throw; that's fine for one call per test. A replacement that matches nothing silently does nothing, so the test must assert on the moved piece's new position.

The MonsterTests level 6 case should use it to swap DefaultElements 85 and 3 between cells (0,0) and (4,0), then expect the TurnBomb at (4,0) in later trees.